When a queued item throws on the message queue's worker thread, the exception escapes the worker loop and the queue stops processing. A thread blocked in Send for that item is never released. Instead, the queue should keep running after a failing item, and a Send caller should get the item's failure rather than hang.

Today the worker loop dequeues each QueueArgs, calls args.Run(), and only then calls args.Signal(). If Run throws, control leaves the loop before Signal. That probably ends Start on the worker thread, and it leaves any sender in Wait blocked on m_waitHandle.WaitOne() forever. The Signal-after-Run ordering has to stay, because a sender must resume only once its item has finished. So I wrap just the Run call in a try/catch inside the loop and let Signal run whether or not Run failed. Catching once there covers every QueueArgs subclass, so I don't have to guard each Run override. I keep the failure on the args as an ExceptionDispatchInfo rather than a plain Exception, so that when Wait rethrows it after WaitOne on the sender's thread, the original stack trace survives.

A posted item has no waiter, so its captured failure is simply dropped. The worker moves on to the next item. The test should post a throwing item, then Send a throwing item from another thread and confirm that Send returns with the failure. The test expects the caught exception's InnerException to be the ArgumentException. Where that wrapping happens probably lies in Send's path and still needs a look. Finally, the test should Send a normal item and check that it runs exactly once.